Several local variable names in the codebase mislead the reader. In the registry-upgrade code, the list of column widths is called `cvs`, which reads like DCC configuration variables. In the upload path, the thread that runs `UploadFromTrainThread` is called `threadDownload`. A few other files have similar leftovers. These should get names that say what they hold, so the next person is not misled. Behaviour must not change.

In the version-upgrade block, the code reads `RegKey.LocoFileExplorerListViewColumnsWidth` from the registry. It splits the value on ';' into a list, inserts "20" at index 1, joins the list again and writes it back. The list is named `cvs` and the joined result `newCvs`. In this project "CV" means decoder configuration variables, so these names point the reader the wrong way. I'll call them `listColumnsWidth` and `strColumnsWidth`. Further down, the upload routine starts `UploadFromTrainThread` on a thread named `threadDownload`, while its Name string already says "Upload Process". Renaming it to `threadUpload` makes the variable match both the method and the thread name.

I'm only renaming. I could also tidy the odd indentation of the `Insert` call or its "wit" typo in the comment, but I'll leave those so the change stays purely about names. The other files get the same treatment: `htmlFile` becomes `csvLines` in the CSV exporter, `jmgriFR` becomes `jmriFR`, and `time` becomes `txtBox` for the TextBox sender. Each variable is local, so a compile confirms every use was updated. No new test is needed. Existing behaviour should still hold: the column-width string gets "20" inserted at position 1, and the upload thread still starts with `listDccActions`.